When special fish such as the gold bomb crab or a boss swim onto the table, no entrance banner appears in the upper effect layer. Players should see the arrival effect for a special fish (for example boss_coming_1402) as it enters the screen. The gold-bomb UI test should check for that banner.

The GoldBombKillsTheFishInRangeAndPays test already runs the gold bomb scenario. It checks the sbomb_1 fish view, the warning circle, the sbomb_burst message for skill 5116, and the turntable and gold totals. It never checks that special fish get an entrance effect. That matches the game code, where nothing reacts when a fish enters the screen. GameEffectFish probably picks the banner by fish kind when it receives "special_fish_coming", but nobody raises that event. My fix is for the network and event listener setup to listen for "inner_fish_in_screen" and forward it unchanged as "special_fish_coming". The choice of which banner to play then stays in the effect code and is not duplicated in the listener. I still need to confirm that GameEffectFish does nothing for ordinary fish.

The test should pin down two things in the first dump. First, a boss_coming_ node sits directly under EffectUpperRoot, so the banner lands in the upper layer and not somewhere else. Second, the specific boss_coming_1402 node exists. I will add a comment line to the test's header explaining the entrance banners.